Pending device-configuration changes can be lost or skipped by the offline queue. If a change is saved while an upload is running, the uploader can delete the wrong queued entry, so that change is never sent to the server. Two sync triggers that fire close together can also both start uploading the same queue. On top of that, cancelling the service does not stop a request that is already in flight. I want each queued change to be delivered exactly once, I want only one upload running at a time, and I want cancellation to abort in-flight calls.

The queue is a folder of JSON files under PendingSaveLogsPath. Push serializes a request into a file. Peek reads the first file that GetFirstFilePath returns and deserializes it by type. Pop calls Peek and then deletes whatever GetFirstFilePath returns at that moment. The upload loop peeks an item, sends it to eConnectApi, and pops it. Nothing ties the deleted file to the one that was actually sent. If Push adds or rewrites a file while a request is in flight, the file that is "first" at delete time can be a different entry. It can also be the same path holding newer contents. Either way a change that was never sent gets dropped.

My fix is to have Peek record the path and the contents it read. Pop then deletes that exact path, and only when the file on disk still holds the same text. If Push has overwritten that file with a newer request, the newer one survives and goes out on the next pass. The compare-and-delete must be atomic against writes, so Push's File.WriteAllText and Pop's check-and-delete both take the same lock. The upload runs on a background task and pushes come from the UI side, so a plain lock object is enough. I capture the recorded path and contents before Pop calls Peek again, because Pop's own Peek overwrites those fields. That way the delete targets the entry the loop read before sending. The old comment's intent still holds: unreadable entries that Peek turns into null are still removed, so they cannot block the queue. If Pop somehow runs with no earlier Peek, the path is null and File.Exists returns false, so nothing is deleted. That is acceptable.

I considered re-deriving the first path inside a lock in Pop. That does not work, because the race spans the whole network call, not just the moment of deletion. I also considered holding the lock across the upload, but that would block Push for the whole duration of a slow request.

The second problem is concurrent uploads. The existing guard only checks Synchronized == Synchronized.Active, which is a check-then-act and lets two callers through together. I'll add an int flag taken with Interlocked.CompareExchange in the same condition, and release it with Interlocked.Exchange in a finally so that an exception cannot leave it stuck. Because of short-circuit evaluation, the flag is not taken when Synchronized is already Active. I still need to confirm that every path after taking the flag runs inside the try that owns the finally. Otherwise an early return in between would leave uploads blocked for good.

Third, the API calls currently pass cancellationToken, not the linked token source that the loop already builds. So cancelling through the service's own source does not abort the HTTP call. I'll switch the four eConnectApi calls to linkedCancellationTokenSource.Token. I should check that the catch around them treats the resulting cancellation exception the same way it treats the caller's cancellation.

Tests should pin down several cases. A push that happens while a peeked request is being sent must still be in the queue after the pop. A push that overwrites the peeked file with different contents must not be deleted. Two overlapping sync calls must send each request only once. After an exception, a later sync must still be able to start. Cancelling the service must stop an in-flight request.